The preset symbol color control sets itself up again every time it is moved into a window, for example when it is removed and re-added or its window changes. Each time, it attaches one more handler to the color picker's scroll event, so scrolling fires the handler several times and the setup runs repeatedly. The setup should happen only once for the life of the control.

Right now ViewWillMoveToWindow returns early only when the new window is null. For any non-null window it calls Initialize. Initialize sets fonts and colors and subscribes ScrollView_Scrolled to the enclosing PresetSymbolColorHorizontalScroll's Scrolled event, and nothing ever unsubscribes. So after N moves into a window, ScrollView_Scrolled runs N times per scroll, and the rest of the setup is redone each time. The comments even describe this behavior.

One option is to unsubscribe in the null-window branch and resubscribe later. But the rest of Initialize only needs to run once, so a simple guard works better. I'll add a private _isInitialized field, return early when it is already set, and set it just before calling Initialize. A first call with a null window still skips setup without setting the flag, so a later real window still initializes. Both comments need updating to describe run-once behavior. A test should move the view into a window, remove it, re-add it, then scroll and assert that the handler fires exactly once.